In the receive path that turns a framed packet into a call on the right handler, the copied message payload sits in a local named `md`. The name says nothing about what it holds. It reads like "metadata" or a digest, not the serialized body of the message. It is passed to more than thirty handler calls and then cleared, so anyone reading or changing the dispatch code has to trace back to find out what it is. The variable should have a name that plainly says it is the packet body. Behaviour must not change.

Right now the parsing code decodes `nameBytes` into `fullName` using the default encoding and trims trailing nulls. It allocates a new array of `bodyLength` bytes called `md` and copies that many bytes from `bodyBuffer` into it. After logging the full name, it runs a long if/else chain that compares `fullName` against each message type's `Descriptor.FullName`. A matching branch hands `md` plus a callback to a method on `clientAcObj`, `dispatchAcObj` or `pushEventObj`. The acknowledgement block and the push block are separate chains. The server-network block ends with `clientAcObj.Pong()`, which takes no argument. After all of that, `md` and `nameBytes` are set to null, and `bodyBuffer` is cleared after the enclosing block.

The only problem is readability. `md` is the one cryptic name in a neighbourhood that already uses `bodyBuffer` and `bodyLength`, and the array is exactly the body those two describe. Calling it `body` makes each handler call read as "handle this message body" and puts it in the same naming family as its source buffer. I considered `payload` and `messageBytes`, but `body` matches the existing `body*` names best.

I'm keeping this a pure rename. The chain of string comparisons is an obvious candidate for a lookup table keyed by descriptor name. The explanatory comment about the packet being removed before handlers run also ties into error handling elsewhere. Neither belongs in this change. Mixing a rename with a dispatch rewrite would make it hard to confirm nothing else moved, so the comment, the branch order, the callbacks, the logging and the nulling at the end all stay exactly as they are.

The main edge case is a name clash. Before renaming I need to check the whole enclosing method, and any enclosing loop or lambda, for an existing local, parameter or captured variable called `body`. C# rejects a local that shadows another in an enclosing scope, so a clash would at least fail to compile rather than silently bind to the wrong thing. I also want to catch every use in one pass. That means the copy call that uses `md.Length` as the count, every handler argument in both chains, and the `md = null` at the end. A leftover `md` would simply not compile once the declaration is renamed, which is a useful guard. I'll rename with the IDE's symbol rename rather than a text replace, because `md` is short enough to appear inside other identifiers or strings.

Nothing outside this method should need to change. The variable is local, and the handler methods only see an array argument, not the caller's name for it. Their own parameter names probably differ anyway, and renaming those is out of scope.

For testing, the compiler does most of the work here. If there is a harness around this parser, the useful check is that a framed packet whose name matches a known descriptor reaches the matching handler. The handler should get a byte array equal in length and content to the body bytes in the frame. The test should cover at least one acknowledgement, such as `LoginAck`, and one push message, such as `ptt.push.CurrentGroup`, so both chains are exercised. That pins down that the rename did not change which bytes reach the handlers or which handler is chosen.